Laser damage currently depends on frame rate: the player and enemy lasers deal more damage per second on faster machines and less on slower ones. Laser damage should be the same per second at any frame rate, while keeping today's balance at roughly 60 fps.

Both lasers are built through Laser(transform, layer, amount, offset). The enemy laser passes 0.05f and the player laser passes 0.1f as the third argument. These small values suggest the laser component probably subtracts that amount from the target every frame. That would tie total damage to how many frames are rendered.

My plan is to make the laser component scale its damage by the frame's delta time, so the third argument becomes damage per second. I considered moving the damage into a fixed-timestep update, but that keeps the per-tick values tied to the physics rate and hides the unit. A per-second rate is clearer to tune. To keep current balance, I convert at about 60 frames per second: 0.05f becomes 3 and 0.1f becomes 6. The fourth argument stays at -0.5f and 0.5f. I still need to check for any other callers of Laser so they get the same conversion.

A test should hold a target in the beam for a fixed time at two different frame rates. The total damage should be about 3 per second for the enemy laser and 6 per second for the player laser in both cases.